On the payables (kaikake) detail screen, double-clicking a row in the supplier detail list should open that row's slip in the slip-entry form, with the correct slip number and supplier code. This lets users jump from a ledger line to its source slip. The behaviour needs to work and be pinned by a test.

The detail list shi_meisai shows one row per slip line plus tax rows (code 98) that close out periods. Double-clicking should open frmInpDen on the slip behind the selected row, with txtDenNo and txtTrCode filled in and the form visible. The tricky part is mapping a list index back to data. Row n is the n-th FZ50 row that is not a tax row, so the handler must skip tax rows when it counts, not index the FZ50 data straight from the list position. The form may also already be open from an earlier action, so it has to be shown fresh, or reused with the right content.

In the test, I dispose frmInpDen first if it is visible, so the assertion sees a fresh state. Then I select Items(2), invoke shi_meisai_DoubleClick by reflection, and check in one assertion that txtDenNo, txtTrCode and Visible read "0005000004 5001 True". Afterwards I dispose the form so later period checks are not disturbed. The handler itself still needs to be written or checked in the form code.